The comment above the combobox setup claims a specific count ("four") of lists below that fall back to an empty collection. That number is hard to keep in sync and may not match the code. The comment should describe those lists without a count, so it stays accurate.

The comment explains that the CbGeschlecht1, CbLand1 and CbLand2 assignments pass mandantMitarbeiterStammResult?.ListeGeschlecht and similar lists straight into the RadObservableCollection constructor with no null guard. It contrasts them with "the four lists below", which fall back to an empty collection. The exact count is the problem. Whenever a guarded combobox list is added, removed or moved, "four" silently goes stale, and I would need to recount to confirm it is even right now. Dropping the number keeps the useful contrast (unguarded here, guarded below) without a fact that drifts.

I could correct the count instead, but that only postpones the same drift. Naming each list would do the same and make the comment longer. This is a comment-only edit. The assignments, and the unguarded null handling the comment describes, stay as they are, so there is no behaviour for a test to check. Whether the unguarded constructors should also get a fallback is a separate question I am not taking up here.